Opening a solution that this build cannot edit shows a compatibility dialog, but whoever opens the dialog cannot learn what the user chose. The call returns at once and gives nothing back, so the caller never sees the choice or the reread solution. Callers need to wait until the dialog closes and then act on the decision, for example opening the solution editable after a successful recheck.

Right now SolutionCompatibilityDialog.Show is a void static method. It wires up the owner's Closing handler, calls dialog.ShowDialog(owner) without awaiting it, and clears owner.Topmost. The dialog keeps its outcome in Result and UpdatedSolution, but the caller has no handle to the dialog and no signal for when it has closed, so it cannot read either one. Polling the owner's OwnedWindows or adding a callback parameter would also work, but the simplest option is to keep the ShowDialog task, clear Topmost right after opening as the method already does, then await the task and return the dialog as a Task<SolutionCompatibilityDialog>. Callers then await Show and read the dialog's properties. Every existing caller of Show has to be checked, because each one now gets a task back and probably should await it instead of dropping it.

A test should open the dialog against a shown owner window with a read-only compatibility and a reload function that returns a known solution. It then finds the dialog as the only owned window, raises a click on RecheckButton, and waits until the returned task completes. The awaited value should be that same dialog. Because recheck found the solution writable, Result should be OpenEditable and UpdatedSolution should be the exact reread instance.